When a batch write in the loading loop fails, the error only appears in a message box ("Fejltype 13") and is then swallowed. It never reaches the job log, and loading carries on as if nothing happened. After the box is closed, the failure should propagate so the caller records it in the job log.

Right now the batch in bufferList is written with dbEntrance.executeNonQueryFK_on, and the buffer is cleared only after that call succeeds. If it throws, the catch shows ex.Message plus "Fejltype 13" in a MessageBox, which blocks until someone closes it, and then the exception is discarded. The loop goes on with the uncleared rows still buffered, and the caller never learns anything went wrong, so the job log has no record of the failure. I'm keeping the message box, since someone at the screen still expects it, and adding a plain rethrow after it. A bare throw keeps the original stack trace, which wrapping or throwing ex would lose.

The existing comment says that after an exception the rows are inserted again with the next batch. That no longer holds once the exception leaves the loop, so I'm changing it to say only that the rows stay in the buffer. I still need to check that the caller catches this and writes it to the job log rather than crashing. A test should force executeNonQueryFK_on to throw and check three things: the same exception reaches the caller, bufferList is not cleared, and the caller logs the failure.